In the menu tests, the lookup of a page's root visual element is written out in full more than once, for element queries and again for the font-size check. That check is a long, split expression that is hard to read. I want the root lookup in one place and the font-size test's size query readable on a single line, with the tests behaving the same.

Right now `Element(page, name)` reaches the root with `pages[page].GetComponent<UIDocument>().rootVisualElement` and then calls `Q(name)`. `FontSizeStepsByOneWithinTheLimits` repeats that same chain for page 0 inside its local `Sizes()`, then queries every element with class "texto". It collects their resolved font sizes, removes duplicates and returns an array, and the call is split over two lines. The lookup is duplicated, so any change to how pages expose their document has to be made in two places.

I'll add a private `Root(int page)` helper that returns the root visual element, and have `Element` call it. `Sizes()` can then start from `Root(0)`, and its whole query fits on one line. I'm adding a root accessor rather than widening `Element`, because `Sizes` needs the root itself to run a class query, not one named child. Behaviour stays the same, so the existing assertions, such as the `[13f]` value after clicking "masFuente", should keep passing unchanged.